The tool and menu tests set up the kept Music object with its SoundEffects child through a second routine of their own. It duplicates the scene-building code and could drift from how the first scene really builds that object. Tests should get the same object the scenes build, along with its SoundEffectHelper, so they check real behaviour.

Right now Scenes has a private static void Music() that builds an inactive "Music" GameObject. It adds a "SoundEffects" child with an AudioSource set not to play on awake and a SoundEffectHelper, runs Fill on the helper, and then activates the music. Nothing is returned. The World test base class has its own protected Music() that rebuilds this by hand: it uses With and Load, assigns each AudioClip field explicitly, and adds MusicControllar and DontDestoryObject. That is a second source of truth. I'd rather make the Scenes builder public and have it return the SoundEffectHelper it created than keep tuning the copy in World.

The helper has to be captured before Fill and returned after music.SetActive(true), so callers get the component once it is active. I'll then delete World.Music and change MenuTests and every ToolTests call to Scenes.Music(). The sound-effect test should still pin down that each helper method plays its clip. It should also show that building a second helper logs an error, which now depends on how the real Awake order plays out under Scenes.Music. That is worth a check.